Today a library extension can substitute its own element types only when a document is read from XML. It gets no say when a session creates new elements, or over the trimmed media in a track's media list. Tracks are also created before their kind is known, so an extension cannot attach its own object to tracks of its kind. One factory should cover both creation and reading.

Right now DeviceTrack.FromXml asks the factory for a bare track and sets Kind afterwards. A factory therefore has to decide the track's type before it knows the kind. The media list is built by constructing TrimmedMedia directly from each read Media, which skips the factory entirely. The factory interface is also named for deserialization only, but I want sessions to create new documents and elements through the same object. So I'm replacing the deserializer factory with a general element factory. Its CreateDeviceTrack takes the kind Guid, it gains CreateTrimmedMedia and CreateDocument, and the plain implementation returns the base types with Kind set. In FromXml I now parse "Kind" first, treating a missing attribute as Guid.Empty as before, and pass it into CreateDeviceTrack. The media list becomes an explicit loop: for each TrimmedMedia element, ask the factory for a trimmed media and set its Media from ReadMedia. That requires TrimmedMedia to have a parameterless constructor and a settable Media, which still needs checking.

Every FromXml signature that takes the old factory type has to switch over, and so does Document's field and constructors. Callers and extension factories elsewhere also need updating. A test should load a document through a custom factory. It should check that tracks arrive with the right kind already passed in, that media-list items are the factory's TrimmedMedia type holding the right indexed Media, and that a missing Kind still gives Guid.Empty.